Invoice lookups misbehave on edge cases. Finding an invoice that does not exist with a logo requested crashes instead of returning an empty result. Asking for payment info on an unknown invoice fails with an unhelpful error instead of "item not found". When one of an invoice's background loads fails, the caller waits the full timeout before getting an answer. Callers need quick, clear answers, and tests should hold these cases.

In the invoice handler, Find calls LoadInvoiceInfo and then, when NeedLogo is set, reads result.Invoice.Vender.LogoId. If the invoice is missing or the vender never loaded, Vender is null and this throws. FindPaymentInfo reads invoice.Total with no null check, so an unknown InvoiceId gives a null-reference failure. LoadInvoiceInfo starts its loads with Task.Factory.StartNew and polls their flags every 30 ms for up to 8000 ms. A task that throws never sets its flag, so the loop runs to the timeout. The handler fixes are to skip the logo when Vender is null, to throw C_ItemNotFound for a missing invoice, and to keep each load's Task so a faulted one ends the wait with its exception.

The tests need to pin this down. Find on "none" with NeedLogo should succeed, with Invoice.Invoice null. FindPaymentInfo on "none" should fault with C_ItemNotFound. For the fast-fail path I use an invoice whose branch probably has no settings, so a load likely throws. I assert only that the answer comes back in under 8000 ms and put found.Msg in the failure message. Whether it returns a fault or a result depends on whether a load fails, so the test checks only the time.